The entry-row builder in this control assigns `gridEntry` to a second local, `entryGrid`, and then uses only that alias. The extra name makes it look like two grids are involved when there is just one. The row should be built through the original variable, so the code reads plainly while the layout and returned grid stay exactly the same.

Right now the method fills in `gridEntry` and adds an Auto-height row to it. It then creates `entryGrid` pointing at the same `Grid` object. From there on, everything goes through the alias: the `CustomEntry` is added spanning columns 0 to 2 in row 0, the remove button is added at column 1, row 0, and `entryGrid` is returned. Because `Grid` is a reference type, the alias is not a copy; it only adds a name a reader has to trace. I'll drop the alias and use `gridEntry` directly for both `Children.Add` calls and the return. The same kind of cleanup of redundant locals is being done in a couple of other files at the same time.

Behaviour cannot change. The children, their spans and positions, and the returned object all stay the same. Any existing test checking the row would still apply. It should confirm that the returned grid holds the entry spanning both columns and the button in the second column, with no layout differences.